The JSON decoder mishandles several ordinary inputs. A path that occurs three or more times loses its numbering after the second, so the third "items" is stored as plain "items" instead of "items.3". Date text shorter than the "\/Date(" marker throws. A date with a negative offset such as "-0130" fails instead of being applied. A space after a colon, as many tills write, breaks value reading. An array holding quoted strings ends at the wrong place. All of these should decode correctly, because requests from real tills contain them.

I'm starting with duplicate paths. The count is kept per path text, and on a repeat the code scans m_arrObjectFields from the start for a case-insensitive match. When it finds one, it renames that entry with ".(count-1)" and gives szVal ".count". That works for the second "items": the pair becomes "items.1" and "items.2". By the third occurrence the stored entries are already renamed, so nothing matches and szVal goes in bare. The renaming of the first stored match belongs only to that moment. The new path's suffix, though, depends only on the count being above 1. So I'll keep the rename inside the match and append ".count" to szVal outside the loop whenever cCount2.m_iCount > 1. Then a third "items" becomes "items.3" with no rescan of earlier entries.

The date parser has two faults. First, text.Substring(0, marker length) throws when the text is shorter than "\/Date(". An ordinal StartsWith gives the same test without the length hazard. Second, the offset is found with IndexOf("+"), so a "-0130" offset is never split off and reaches Conversions.ToLong together with the milliseconds. I'll search for the last '+' or '-' instead. A '-' at position 0 is the sign of the milliseconds, not an offset, so the branch condition becomes num > 0 rather than num > -1. That sends "-86400000" to the no-offset path, while "-1000+0100" and "-1000-0100" both split at the later sign. For a '-' offset I negate both hours and minutes, so they are added with their sign. "\/Date(86400000-0130)\/" then gives 1970-01-01 22:30, and the "+0130" case stays 01:30 on the 2nd. The padding and Mid arithmetic use "+".Length, which is 1, so they work unchanged for '-'.

Next, spaces after colons. In the value-reading path, c3 is taken from num + text2.Length, which assumes the value starts right after the colon. With a space there, c3 and the switch on m_szJSONString[num2] both see ' ', so the value type is misread. I'll advance num2 past spaces first and take c3 from the adjusted position. The record branch near m_arrRecords has the same assumption: after i++ it starts collecting at once. I'll skip spaces there before num3 records the start, so the existing delimiter skipping still handles the opening quote. Text that ends in spaces after a colon can still index past the end. The comment already says the end-of-text case throws, and I'm not widening that.

Then arrays. In the scan that finds where a value ends, any '"' sets flag3, which switches the end rule to comma or '}' after a quote. For an array of quoted strings that rule fires inside the array. Gating the quote check on c3 != '[' makes arrays end at the first ']' whatever they contain. Nested arrays are still not understood. That limit stays as the comment describes, and I'll reword the comment to match.

I'll update the nearby comments so none of them still describes the old limits: unsuffixed third paths, unsplit '-' offsets, no space after the colon.

For tests, a status request written with a space after each colon should return exactly the same reply as the compact form. I also want tests for the following:
- three repeats of one path yield ".1", ".2", ".3";
- a negative-offset date lands on 22:30;
- a negative-millisecond date without an offset parses;
- a date string shorter than the marker doesn't throw;
- an array of quoted strings keeps all its elements;
- a record value with a leading space reads correctly.